Topic message subclasses that read a message from a buffer with no topic alias map must pass an explicit null to the base reader. It reads badly and hides the intent. I want a clear way to read a message whose topic header is used exactly as written, with no alias lookup.

Today `TopicMessageImpl` has only one buffer-reading constructor, taking a type, a `ByteBuffer` and an `IMessageHeaderTransformer`, and it hands the transformer straight to the base. A subclass that wants the topic taken literally has to pass null, and a reader cannot tell whether that is deliberate. I will add a protected overload taking just the type and buffer that chains to the existing one with null. Keeping a single path means the parsing logic is not duplicated. I still need to check that the base treats a null transformer as "no lookup" rather than failing. I am also switching the file's `Utils` import to `Buffering.Service`, as other messaging files are doing. Something used here probably lives there now, so I must confirm nothing from `Utils` is still referenced.

A test should build a message with a null alias map, for example a delta carrying headers, fields and a record. It should run that message through the client parser and check three things: the concrete type, the topic name, and the headers and fields all come back intact.